The star/attack figure cached for the player's hero comes from the physical-attack property only. Heroes whose damage isn't physical end up with a wrong or zero attack value here. It should reflect the hero's overall attack stat, so comparisons and displays built on it are correct.

Right now, when this block refreshes the cached star stats, it reads the player hero from HeroManager.Singleton. It stores starCount from the hero template, then stores starAtk from GetHeroProperty with RoleProperties.HERO_PHY_ATK. HP, physical defence and magic defence each come from their own properties. The comment above says these values hold until the block runs again. Physical attack is only one part of a hero's offence, so starAtk misreads any hero whose attack isn't physical. Reading RoleProperties.HERO_ATK, the general attack property, is the direct fix. The alternatives would be summing physical and magic attack myself or branching on hero type, and both duplicate logic that the property probably already holds.

The defence fields deliberately stay split into physical and magic, so only the attack read changes. I still need to check that HERO_ATK is populated for every hero type and isn't zero by default. I also need to look at whatever consumes starAtk, in case it assumes physical attack. A test should pin down that starAtk equals GetHeroProperty(hero, HERO_ATK) for both physical and magic heroes.